Several private identifiers in the SmartHmi variables code are misspelled: isVisiblity, curent, completParts, messageSerivce and styleNama. They make the code harder to read and search. The names should be spelled correctly, with no change in behaviour.

In GroupModel the backing field for IsVisible is named isVisiblity. The refresh logic compares it with the freshly computed local isVisible, assigns it, and raises "IsVisible" only when the value really changes. The getter returns the same field. Renaming the field to isVisible matches the property and fixes the spelling. The local of the same name does shadow it, but every field use already goes through this., so the comparison and assignment still mean the same thing. The field is private, so nothing outside the class should depend on its name.

The same cleanup covers a lambda parameter in the aggregate join, the split-path array in the variable lookup, the lazily resolved message service field, and the style-name local in the template selector. All are private or local, so no public API or binding path changes. The project only needs to build. The existing tests should still pass, and GroupModel should still raise IsVisible only on a real visibility change.